The generated interop wrappers for the TeX plugin interfaces (IDataSource, IPlugin, IPluginOptions, IOperationResult and the rest) are hard to read and review. Each file hides its real types behind terse using aliases. Locals are numbered, and every literal return value carries a redundant cast. Finding what a method marshals or returns means decoding the aliases first. I want these files to read like ordinary C# that names the interfaces and marshaling helpers directly. The change must not alter behaviour. Every entry point has to return exactly the same codes and handles as now.

Right now each wrapper file opens with a block of aliases. pAmV stands for VariantArg, pAmGM for GenericMarshaler, pAmEW for the whole Aspose.WrpGen.Interop namespace, and pT for the one interface the file wraps. There is also a _Smart alias for System.Runtime.InteropServices.ComTypes, which nothing in the IDataSource methods seems to use. The method bodies then read as chains like pT _1 = (pT)pAmGM.ToObjInstance(self), with results in _2, _3 and _4. Every return is written as ((int)1), ((int)(-1)) or ((nint)0). GetType is called through an explicit ((Object)_1) cast. None of this changes what the code does, but it makes every review slower than it should be.

My plan is to replace the alias block with two namespace imports, Aspose.WrpGen.Interop and Aspose.TeX.Plugins, and write the real names in place. VariantArg, GenericMarshaler, PyInterruptContextException, ExchangeHost and IDataSource then appear as themselves. I am not taking the other route the aliases invite, which is to spell out fully qualified names everywhere. The signatures would get even longer, and the aim is readability. The risk with namespace imports is ambiguity. If either namespace has a type whose simple name clashes with something in System, the build breaks where that name is used; a clash with the enclosing WrpNs_ namespace instead resolves silently to the enclosing type. The build will tell me, but I still need to check that names like ResultContainer resolve to the intended type. In the IPlugin wrapper I will keep the explicitly qualified Aspose.TeX.Plugins types where they already appear, since qualification does no harm.

I will name locals after their role: instance for the unwrapped self object, value for a scalar read from it, options, result and handle in Process. The _Target and _iarg_0_Source names are already readable, so they stay. The literal casts can go. An int constant converts implicitly to nint, so return 0 in an nint-returning method such as the factory lambda path yields the same zero handle. The ((Object)_1).GetType() cast is also unneeded, because an interface-typed reference can call object members directly. This is the same non-virtual call on the same runtime object.

Here is what has to stay exactly as it is. btp_CastTo returns 1 for a successful cast, and also for a null source, passing the null through FromObjInstance. It returns 0 for a mismatch and -1 from either catch clause. btp_CastAs goes through ToDualGensNotNullInstance, so a null source ends in the catch with -1. btp_IsAssignable keeps the same 1/0/-1 scheme. btp_TypeOf still hands out typeof(IDataSource). The getter and the GetType wrapper return 0 on any exception. The PyInterruptContextException clause still comes before the general Exception clause and does not call ReportException. The order of these two clauses is significant, and I must not change it.

The same conversion has to be made in the sibling wrappers in this namespace: IPluginOptions, IPlugin, IOperationResult, and the other generated files that use the same alias pattern. Otherwise the codebase ends up with two styles. The IOperationResult file also imports System.Runtime.InteropServices directly, and that import stays. Its PyExceptionOrigin.PyInterrupt argument becomes unqualified once the interop namespace is imported. Any generator template that emits these files probably needs the same treatment, or the next regeneration will bring the aliases back. That still needs a look.

Because the goal is zero behavioural change, tests should pin the observable contract rather than the new text. For each wrapped interface, I want checks on the following: btp_CastTo on a matching object, on a mismatching object, and on null returns 1, 0 and 1 respectively; btp_CastAs on null returns -1; btp_IsAssignable distinguishes match from mismatch; and btp_TypeOf yields the interface type. A thrown exception should be reported to ExchangeHost and should produce the documented failure value. A clean compile with no ambiguity errors is the other half of the check.